The streamer request-processing code names the layer settings type through the partial reference `Settings.Layer`. That depends on how the enclosing namespaces resolve and breaks or becomes ambiguous when other `Settings` names are in scope. The type should be named unambiguously so the project builds reliably.

This class lives in `LanriDor.Web.Internal.StreamerProvider.RequestProcessing`. It keys the static `ModifyDateLastCheck` dictionary on `Settings.Layer`, and `IsClientCached` takes a `Settings.Layer`. The name `Settings` is resolved by walking outward through the enclosing namespaces and usings. If anything closer than `LanriDor.Settings` also answers to `Settings`, the compiler picks the wrong thing or reports an ambiguity. Probably that is happening now, since related cleanups in the WFS files replace `using Settings;` with `using LanriDor.Settings;`, and another file drops its unused `SLCCore`/`SLCGeometry` usings.

I fully qualify the type as `LanriDor.Settings.Layer` in the dictionary's type arguments, its initializer, and the method parameter. I considered adding a using alias, but writing the name out matches what the WFS files do. Behaviour does not change: the dictionary still uses the same layer keys, and the once-a-minute check works as before. Other files that still write a bare `Settings.Layer` need a look. No new test is needed beyond the build succeeding and the existing 304 caching behaviour staying the same.